The reminder-letter run for due dates writes its Word documents, either one combined file or one file per account, but then simply reports success. Nothing records which files were written or for which account, so the window cannot publish them as posts, and the sending options the user sets for the run do not reach any step after the documents are written. After a run, the documents it produced, with the account each belongs to, should be passed back for posting and sending like the other document runs.

Today the function reads the due dates with RitornaDatiDaElaborare_Bncgstsc and fails through Errore when there are none. It raises a PRINTWORD: event per row. Then it calls CreaDocumento once for the combined file (strTipofile "U"), or once per sc_conto group with a name built from Cartella, the chosen name, the account and RitornaExt. After that it returns True. The file paths are built and then dropped, and bSend, strSendTipo, strOggetto and the other send options are never used after the documents are written.

The base class CLE__WORD already has a dttPubblica table, which I am turning into a per-run list of (file, conto) rows. The run starts an empty list before writing and records each document right after CreaDocumento. For the combined file the path is Percorso(strFileout) and the account is empty. For split files I keep the built path in a local variable, so the recorded name matches the name written. The run ends in ConcludiElaborazione, which raises PUBBLICA_: when the list has rows. It takes all the send options, so the send step has one place to grow. Errore moves into the base class so other generators can share it, and this partial class stops defining its own copy.

Edge cases: with no due dates the function returns early and never reaches ConcludiElaborazione, so no stale post event is raised. An exception also skips it. A test should check that split mode records one row per account with the exact file name, and that the combined mode records one row with an empty account. It should also check that PUBBLICA_: fires only when documents exist, and that a second run does not carry over rows from the first.